The game test classes each boot the game through their own fixture. xUnit puts each class in its own collection and may run them in parallel, yet they all share the game's static state. Tests can interfere with each other and give flaky results. Boot the game once and run these classes one test at a time.

Right now ScriptTests has its own ScriptGameFixture. It starts the game as Program.Main does, up to the end of Initialize. It skips all of that when DetourBase.Gm is already set, and otherwise ends by pumping SteamLinkHook.SH.Update ten times. Tile, Communicator and Screen tests each copy this bootstrap into their own fixture. ScreenGameFixture has no guard at all, so it builds a new game whenever it runs. Because DetourBase.Gm and Detour.Gt are static, separate class fixtures can race across classes or rebuild the game in ways that depend on order.

I'll move all of this into one shared GameFixture, defined as the collection fixture of a "Game" collection. ScriptTests then gets [Collection("Game")] and takes a GameFixture in its constructor, and the other classes change the same way. CommunicatorTests depends on the fixed Gt, so it now sets that in its own constructor. A collection fixture is better than keeping the null guard: it runs once, and it also serializes the tests.